In the argument parser, the variable holding the match for the "-port=COM<n>" form is called matchPortNoTag. The name is the opposite of what it matches, because that pattern requires the "COM" tag. It should be renamed so that anyone reading or changing the parser is not misled. Parsing behaviour must stay exactly the same.

The parser first tries a port pattern that, according to the comment, accepts only digits and dashes. If that fails, it tries the regex "-port=COM([0-9\-]+)$", case-insensitive, and builds acsApi.PortName as "COM" plus the captured group. The variable for that second match is matchPortNoTag, but this is the branch where the "COM" tag is present. The bare-number form is the one without a tag. The name inverts the meaning, and the nearby comment about which branch is reached for "COM<n>" values reads as if it contradicts the name.

I am renaming it to matchPortWithTag everywhere it appears: the declaration, the regex assignment, the Success check and the Groups[1] access. I am leaving the pattern, the options, the cmdArgsFound increment and the continue as they are, so behaviour does not change. A test should confirm that "-port=COM3" and "-port=com3" still produce PortName "COM3", and that the tag-less form still matches its own branch.